The interface file in Net.Tortevik.DorneDex.Job.Business.Interface carries type aliases for LocalStorageMethod, OutputFileFormat and JobDestinationData. Similar alias lists appear across the job code and obscure where types really come from. The file should compile cleanly without these redundant aliases.

Right now this interface file pulls in Core, Core.Base, Core.Scripting and Core.Triggers. It also aliases LocalStorageMethod and OutputFileFormat to Business.Common.Job, and JobDestinationData to Business.Common.Destination. These aliases pin each name to one fully qualified type. That is noisy, and it hides which namespace the code really depends on. The same pattern shows up in the Business.Base file, with eleven aliases, and in a Business.Common.Job file that aliases IJobRunInfo and IDbBackupType even though it already imports Business.Interface. Alias lists like these usually pile up as workarounds, so I want to clear them together.

I drop the three aliases instead of swapping them for full namespace imports. The types they point at should probably resolve through other imports or by sitting in a shared namespace, and I need to check that for each file. Removing aliases can also bring back ambiguities, which is likely why they exist. A Core file, for example, stops importing Business.Common.Job and Business.Common.Scheduler. Some Core and Sql files instead gain explicit imports of Business.Interface or Business.Common.Scheduler. There is no behaviour to test. The check is that the whole solution builds with no ambiguous-reference or missing-type errors.